When the hero team screen builds the NewLand_Temporary type menu, the highlighted entry depends on a general type-to-index lookup that only happens to land on the temporary land entry. The menu should always open with the temporary land entry selected, whatever that lookup returns.

In this branch I build the menu with GroupTypeMenu.MakeMenu(newLandTemporaryDatas), then pick the entry through this.getTypeIdx(type) and pass it to SetMainMenu and SetSelectMenuIndex. The existing comment admits the reliance is accidental: in this menu temporary land sits at index 5 and guild struggle at 6, and getTypeIdx returning 5 for GuildStruggle_Space only works because it happens to point at temporary land here. getTypeIdx is probably a mapping meant for the other menu layouts. If it changes, or another type reaches this branch, the selection silently moves to the wrong entry or goes out of range.

I will set the index directly to 5, the temporary land position the comment documents, and cut the comment back to describe only the layout. I won't add a special case to getTypeIdx, because that would tie a shared helper to one menu's ordering. The fixed index assumes newLandTemporaryDatas keeps temporary land at position 5 with at least six entries, so I should check where that list is built. A test should open this menu and assert that both the main menu and the selected index are the index-5 entry.